The MAX86178 high-level window code still names application types by its own aliases. The main view uses APP_ID_ADPD when it loads or saves a DCFG file, applies it, or does a soft reset. Other views use names such as APPL_PPG, APPL_SPO2 and APPL_HEALTHTHERMO. The shared APPLICATION_TYPE enum carries a block of extra names that exist only to map these onto the canonical members. We want the window to use the canonical names directly, so the enum can shrink and readers don't have to chase an alias to learn which application is meant.

Today this view sets m2m2_class.ApplicationType to APPLICATION_TYPE.APP_ID_ADPD in several places. These are: after LoadDevCfg succeeds, together with the ApplyDevCfg call; before the save dialog opens; inside the dispatcher delegate that calls SaveDevCfg; before the SYS_CTL soft reset; and before the StreamWriter-based export. In the enum, APP_ID_ADPD is declared as an alias, APP_ID_ADPD = ADPD, in a block whose comment says it holds the MAX86178 window's names. Because an alias has the same value as ADPD, these assignments already select ADPD at runtime. The problem is naming and enum clutter, not behaviour.

The fix is to replace APP_ID_ADPD with ADPD at each of those sites in this file. The same needs to happen elsewhere. The paste handler currently uses ADPD4000_USBDongleEVB_V1p2_ExternalMode, which is also aliased to ADPD, so it becomes ADPD. The apply path switches between APPL_PPG, APPL_SPO2 and APPL_HEALTHTHERMO; these become PPG_APPLICATION, SPO2_APPLICATION and TEMPERATURE_APPLICATION. After that I can delete the alias block from the enum. I considered keeping the aliases and only adding comments, but that leaves two names for one value. Deleting the block is better because any use I miss will fail to compile instead of lingering. That is also how I'll find remaining references: build the project after the removal. Other views outside this window that might use these names still need a look.

One detail to keep: the ApplicationType argument passed to ApplyDevCfg must change along with the assignment just before it, so both stay ADPD. Neither the order of the calls nor the logic around them moves. The soft reset still writes bit 15 of SYS_CTL after setting the type. The save path still sets the type inside the dispatcher invoke.

Since all the values are identical, a test can only pin down that nothing changed. It should check that loading a DCFG and running a soft reset send commands tagged with the ADPD application ID. It should also check that the apply flow still sends its stream pause and start requests under PPG, SpO2 or temperature depending on which play button is active, and then falls back to temperature. A successful build with the alias block gone is the main check that every reference was renamed.